The order list has three problems. After a refresh, paging may stay blocked. An order whose refund or comment state matches no case shows the previous order's status label instead of none. And an order whose ShouldPayPrice equals its VoucherMoney throws when the user tries to open the return page, so that order can never be returned. Each order should show only its own status, and every order should open the return page.

The refresh path sets PageIndex to 1 and calls LoadData, but it leaves scrollLocker as it was. If scrolling locked it, probably because the last page was reached, a refreshed list likely cannot page any further. I will clear scrollLocker before LoadData, which should put it in the same state as a fresh load. Whether anything else sets scrollLocker still needs a look. In the item loop, Type is a shared field that the RefundStatus switch only assigns in some branches. For example, in case 3 an IsBuyComment that is neither 0 nor 1 leaves Type alone. That is how one order's label leaks onto the next. Clearing Type at the top of each iteration fixes every such branch at once and is safer than adding a default to each one. The existing comment will then say the label is left empty.

For the return page, EMSMemony divides this product's share by resultMemory, which is ShouldPayPrice minus VoucherMoney. Decimal division by zero throws when the two are equal. I will guard on resultMemory being non-zero and, when it is zero, skip the computation and still open GooodStatePage. EMSMemony then keeps its current value, which may be stale from an earlier order, so I will document that. Tests should cover refreshing after reaching the end and then scrolling, an unmatched status following a labelled order, and opening the return page when the two amounts are equal.